Boss room placement sometimes lands on the starter room or the sacrifice room. This happens when there is no dead end and the code falls back to the room furthest out by coordinate sum. The fallback should skip the starter and sacrifice rooms, just as the dead-end choice does. Then every level keeps exactly one starter, one sacrifice and one boss room.

When choosing a boss spot, the fallback walks mRoomDictionary and keeps the key with the largest mUpperLeftCoord.x + mUpperLeftCoord.y. cur_max starts at 0 and fallback_pos starts at (0,0), the starter cell. So if no room's sum exceeds 0, the starter gets chosen. Even when a room does exceed 0, nothing stops that room from being the sacrifice room. I start cur_max at int.MinValue so that any eligible room wins, whatever the sign of its coordinates. I also skip rooms whose mType is STARTER or SACRIFICE, which matches how the dead-end path filters. I filter inside the loop rather than patching the result afterwards, because a choice made after the fact could still land on a bad room. If every room were excluded, (0,0) would remain, but a level with roomsToBe regular rooms probably always has one eligible room.

The test becomes a theory over seeds 1, 252 and 48. Seed 1 takes the dead-end path. Seeds 252 and 48 are expected to have sent the fallback to the starter and the sacrifice room respectively. The test checks that the starter stays StarterRoom(Clone) under the player, that there is a single boss and a single sacrifice room, that the sacrifice room's doors all have partners, and that doorQueue is empty. Alongside this, Room.Start stops sacrifice rooms from creating doors, the same way it already does for boss rooms.